When the material quantity field on the OGR form is empty and the user adds a used material, the app throws a FormatException. An empty quantity should be ignored silently, like any other unparseable quantity, so the form does not crash.

Right now the handler calls double.TryParse on TB_Mat_OGR.Text. When that fails, it returns only if the text length is above zero. So empty text falls through to double.Parse, which throws FormatException. The comment even records this as the known behaviour. The length check is the whole cause. Empty input is just one more case of "not a number" and should be handled the same way. I'll make any failed parse return, and fix the comment to match.

I'm keeping the later double.Parse into e2, and the null check on the combo selection, as they are. After a successful TryParse, that Parse can't throw, so the simplest safe change is to drop the length condition. Using e1 directly would be a separate cleanup.

A test should check that empty text and whitespace-only text both leave the ListView collection unchanged and throw nothing. It should also check that a valid number still adds an IspMat.